The room rules for a room drawn inside another room, and for a free wall hanging off a corner, are pinned only by a big combined test in the wider test file. It needs Unity objects and reflection. Those two rules should be pinned as a focused case alongside the other room-finding tests. That keeps them guarded when the larger test goes away.

The big RoomRules test in the other test file builds real Make2D GameObjects, reaches the private SelectMeshVertex through reflection, and also checks areas. I am dropping it, along with the using lines that only it needed. Some of its cases, walls left open and two squares, already have equivalents here through the Rooms helper, which takes points and wall pairs and returns sorted "P..." paths. The nested room and the free wall do not, so removing RoomRules would leave them unguarded.

I put both rules in one new Fact that reuses the same coordinates: a 900 by 700 outer loop, a 200 by 200 inner square with corners P5 to P8, and P9 off to the side. One assertion checks that outer plus inner walls give only P5,P6,P7,P8, because the outer loop just holds the inner room. The other checks that adding the wall from P3 to P9 still leaves only P1,P2,P3,P4. This test asserts room paths only, not areas.